The document relay has race conditions between the message thread and the plugin-facing handlers. An answer the plugin sets for a document that has no client pipe yet gets flagged as sent and is lost, or the send throws. CallCommand and the command fetch can interleave, so a newer command is wiped out before the plugin reads it. Document lookup can add to the shared list while the message thread walks it. Each answer should reach its client once a client is attached. Each command should be handed out exactly once and never lost.

Right now the message-thread loop checks only doc.IsSendAnswer. It clears the flag, then builds a DataRequest and pushes it through doc.Connection. When R7DocumentConnect has not yet attached a connection, the flag is cleared anyway and the answer never goes out, or the send fails inside the per-document try. I want the loop to skip such a document and leave IsSendAnswer set, so the answer waits and goes out on a later pass once a connection exists. Requiring doc.Connection to be non-null next to the flag is enough. Deferring costs nothing, because the flag is simply checked again on the next pass.

Commands have a read-then-clear race. The fetch handler reads doc.Command into result.cmd and then sets it to "". If CallCommand writes a new command between those two steps, the new command is erased unseen. I'll take lock (doc) around the write in CallCommand and around the read-plus-clear in the fetch handler. That makes the handoff atomic. A command that has not been fetched is still overwritten by a newer one, as the existing comment says. I lock the document object itself rather than adding a separate lock object, because the document is already the shared thing. I should probably check that nothing else locks doc for unrelated work.

GetDocument may create and register a new entry in ListDocuments while the message thread iterates by index. I'll wrap that call in lock (ListDocuments.SyncRoot). Whether the message loop and the other list users take the same SyncRoot still needs a look. If they don't, this lock alone protects nothing. Tests should pin down two things. An answer set before a connection exists is delivered after the connection arrives. A command set during a fetch is not lost.